The home page's combat panel gives no way to start a single-player run or to resume the run recorded in the save, with towers taken from the current choice. This is needed even when a match/competitive mode is still set from earlier. Falls back to a fresh run when no record exists.

CombatPanel today only holds its list of `modes` and has no entry point that starts a solo game. So the home page cannot launch one, and resuming a saved run depends on something else filling `GlobalManager.ReplicaModeDataPar` first. I'm adding a public method that the buttons call with whether to continue and which `CallCreateCategory` to use. It forces `roomMode` to 单人 and `gameMode` to 0, so a stale 匹配/竞技 state left from the lobby doesn't leak into the run. It then builds a `ReplicaModeData` and loads "GameScene" through `loadSceneLoading`.

When continuing, the record comes from `getUserData().RecordData`. If that is null, the game scene probably has to treat it as a new run; I still need to check that path. For a new run I pass null explicitly. The test should write a save with a record and preset stale modes, then call the method. After one frame it should assert 单机 status, mode 0, the summon label, restored element presets and grounds, and the "第4波" wave text.